Several Showcase test classes each carry their own private helper for finding a button by its displayed text and clicking it, and these copies do not all match. Tests should share one helper, so button lookup works the same everywhere and new tests stop copying it.

Right now Controls1Tests defines Showing and Click. Showing matches a ButtonBase whose Content is a string or a TextBlock with that text. Click performs the click and then calls TestApp.Pump. ClientServerTests has its own ButtonShowing, which only looks at Button, and only at string Content. Another test class calls ButtonOf, probably yet another local copy. Because they differ, a card whose button wraps its label in a TextBlock, or uses a ToggleButton, would be found by one suite and missed by another.

I'll put ButtonShowing and Click on TestApp next to Tree and Find, and use the broader matching: ButtonBase, with either string or TextBlock content. For that, TestApp needs the System.Windows.Controls and Primitives usings. Click keeps the pump after the click, because the CheckBox test expects handler messages in order. The callers that do their own pumping or waiting, like the DispatcherTimer and SOAP tests, keep using ButtonShowing with PerformClick. All call sites switch over and the local copies go away. The existing tests are the check: they should pass unchanged through the shared helper.